When a word has more than a thousand hits, right-clicking a word in the back-text view should still show the "too many texts" message and open the word menu. The next-word jump should be disabled because there is no hit to jump to. The menu must not fail.

When the board is back text, the current item is the word marker and WordMarkerText is set, the menu-opening code calls SearchText with the marker text and WordBlockMarkerRect. It then filters the result with Where to decide which jump items apply, such as toFirstMenu. Past the hit limit the search probably reports "Too many texts are found." and returns null rather than a list. The Where call then throws on null, so the word menu never opens. Key jumps already cope with this case and stay where they are.

I'll treat a null result as an empty list of TextRect right at the call. I prefer this to adding a null check before every Where, because the later checks then find no hit before or after the marker. The next-word item ends up disabled without any further branching. A test should drive the case. It exceeds the limit, right-clicks a word, and asserts that WordMenuStrip is visible and Word_ToNextWordMenuItem is disabled. It should also assert that exactly one more message appears.